When an existing expression is updated with text that fails to parse, the stored tree stays as it was, but its links to variables are already gone. Later dependency lookups treat the expression as unrelated to the variables it still uses. A failed update should leave the expression and its variable links exactly as they were. Expression text containing `$` should be accepted the same as without it.

In the update path for an already-created expression, `DeleteVarExpRelation` runs before `ExpressionParsing.Parsing`. If the parser reports errors, the method copies them into `Errors` and returns false. The tree in `_expSet` is left alone, but the relations it depended on are already gone. So I will save the current entries of `_expToVar[project_name][name_id]` before deleting anything. Then, on the error branch, I will restore them with `VarExpRelation` for each saved variable. The alternative is to parse before deleting, but the parser probably registers relations itself while parsing, so deleting first still matters. On failure I delete again before restoring, which clears any partial links the failed parse created.

The lookup of the old links has to check `_expToVar.ContainsKey(project_name)` first, because the project may have no entry. The same unchecked indexing exists in the dependency query further down, so I will add the same check there. I will also strip `$` from `expression_str` before parsing on this path. A test should create an expression that uses some variables and then update it with invalid text. It should assert that false is returned, that `Errors` is populated, and that the expression's variable set matches the original. A second test should check that an update containing `$` parses cleanly.